The test of adding a file to the server calls SetupAddFileToServer with an empty "<Parameters/>" element. It checks only the document body (XmlIn). It never checks whether the caller's parameters reach the request. The test should pass real parameters and assert that they come through unchanged. That way, a regression that drops or replaces the parameters gets caught.

The current test writes "<Item>C3</Item>" to document.xml and calls global.SetupAddFileToServer("INVSST", "<Parameters/>", Document). Through the Part helper it asserts only on the "XmlIn" portion of the result. Because the parameters are the empty "<Parameters/>", a version that ignored the argument or sent a hard-coded empty element would still pass. Probably only the file contents are being verified.

I will pass a non-trivial value, "<Parameters><Mode>A</Mode></Parameters>", and keep the returned string in a local, Added. Then I can read Part twice from it without calling the server a second time. Besides the existing XmlIn check, I will assert that Part(Added, "XmlParameters") equals that exact string. This pins down that the parameters go through verbatim and under the XmlParameters name. Using a distinctive child element rules out a match by coincidence with a default. The PostFileToServer check stays as it is. Whether the ReportingServices route and the other route both expose XmlParameters still needs a look, since this assertion runs for every Route.